In multiple-choice experiments with more than one selection per trial, a trial that times out after only some of its selections carries the leftover count into the next trial. That trial then ends early, after fewer selections than configured, and the recorded responses are wrong. Every trial should start with its full selection quota, however the previous one ended.

Custom_DoNextTrial resets SumVal to zero for each new trial, but it leaves ActTrialNumOfSelections alone. When a trial reaches its selection quota, the counter is probably cleared along that path. A trial that ends by TrialTimeout skips that path, so the count from its partial selections survives into the next trial. With SelectionsPerTrial at 2, one selection followed by a timeout makes the next trial finish after a single pick. I could clear the counter in the timeout handling, but resetting it next to SumVal at the start of every trial covers every way a trial can end, including ones I may not have thought of. If the normal completion path already clears it, a second reset is harmless.

The test should reproduce exactly this sequence. I make a variant of MultipleSelections.xml with a 2-second TrialTimeout and two selections per trial. I point at option 0 until ActTrialNumOfSelections is 1, move the cursor away until TrialStartTimeList shows a second trial, then pick options 0 and 1 and wait for the end. The CSV should have three rows. Row 1's third column should read "T", probably the timeout marker, and row 2's should read "B". That pins the second trial to a full two-selection answer rather than one cut short.